The helical anchor result tables no longer match the results model. The per-stage geotechnical results that these tables read (ultimate and allowable geotechnical capacity, the depths they occur at, and the settlement-based depth) are now reached under a different member name on the anchor results. The table code still uses the old name, so it no longer builds against the model. The tables need to read the same per-stage values as before, so the extra capacity columns and the "Hel. anch. settlement" row keep appearing exactly when they did.

The table builders in CodeTables take their per-stage geotechnical values from ProjectID.Anchors3(LoadingStage).Results.Segments. One block sets MaxCap to True and widens the table (MaxDimArray = 4) when the collection is not Nothing and any stage up to IsActive's upper bound has PallGEO above zero. Two fill loops then, when MaxCap is True and the stage's PultGEO is positive, write PultGEO, DepthGeo, PallGEO and DepthSettlement into the compiled data. In the first loop these go to rows 4 to 7 and in the second to rows 6 to 9. The summary block uses the MaxL entry to replace the allowable capacity with the settlement-based value and relabel row 3 as "Hel. anch. settlement".

The problem is only the name. The results side is being reworked, and the per-stage collection should be reached as StageResults. Several other modules are renaming members the same way, for example soil layer bounds moving from zi and zf to StartDepth and EndDepth. Every access to Segments in this file has to follow, or the module stops compiling. The element type and its fields (PultGEO, DepthGeo, PallGEO, DepthSettlement) keep the same names here, so only the collection name changes. I still need to check that the results type really exposes StageResults with those fields and with stage-based indexing.

I could add a Segments alias property on the results type and leave this file alone. I don't want to. It would keep two names for one thing while the rest of the code moves to the new one, and whoever reads the tables next would have to work out which name is current. A plain rename at each use is mechanical and easy to review. I'll also search the rest of the project for remaining Segments accesses on anchor results, since other table or drawing code probably reads the same collection.

The guards have to keep working exactly as they do now. In the widening block, the Nothing check surrounds the loop that indexes by i, so that stays. The fill loops index by i only under MaxCap, which is set inside that guarded block. The summary condition combines a Nothing check and the DefineCapFromSettlement setting with a non-short-circuit And. That part never indexes the collection, and only the AndAlso that follows does. So the indexing of MaxL stays protected when the collection is Nothing. I'll keep that structure as it is and not tidy the And while renaming.

Each value must keep its rounding. PultGEO and PallGEO use RoundingDigits, and the two depths use RatioDigits. Each value must also land in the same row index it uses today. The loops run i up to IsActive.GetUpperBound(0), so the renamed collection still needs at least that many entries, as the old one did. The summary still compares the settlement value against Results.PallGEO(MaxL) and only substitutes it when it is positive and smaller. None of that logic moves.

For testing, the build is the first check. After that, I'd run a project where a stage has settlement-based geotechnical capacity. The widened table should show the four extra values in the right rows with the right rounding. The summary should show "Hel. anch. settlement" with the smaller value when DefineCapFromSettlement is on. A second case with no per-stage results should produce the narrow table and no relabel, and it should not throw.